When an order is imported from a spreadsheet, the user picks a customer, a price list and a PO number, but the component codes in the sheet are not properly checked against the price list that was chosen. A row whose component belongs to a different price list should be rejected with a row-level error that names the chosen list, and nothing should be imported while errors remain. Rows whose components are on the chosen list should import normally. This matters because orders must only contain components that the selected price list actually offers.

The sheet import goes through ExcelOrder.Import. It first shows a ParamPrompt with two RKbaseLookup fields (customer and price list) and a text box for the customer PO number. Then frmImportExcel picks the file and collects per-row validation errors in its Errors list, and a frmRep report may follow. The product code column carries the caption "Продуктов код". The validation of that column has to follow the price list the user picked, not some other list. The error text I want to see, "(PriceListPartnerComponentID;42)", names a lookup that is parameterised by the chosen price list ID. The fix to that lookup is probably in the ExcelOrder or lookup definitions and still needs a look, but this file gets the integration test that pins the behaviour.

I could unit-test the lookup query alone. The real risk, though, is that the value picked in the prompt never reaches the validation. So the test has to drive Import end to end, the way a user does. I'll write an ImportSheet helper. It writes the CSV into the test directory and answers the file dialog with a DialogAnswers. A 50 ms WinForms Timer scans the visible open forms. On the ParamPrompt it sets the first lookup to "601", the second to the given price list, and the text box to "PO-5", then presses OK. On frmImportExcel it presses "File...", copies Errors, and presses OK if there are no errors or Cancel if there are. Any frmRep it simply closes. An AllControls helper walks the control tree recursively so nested controls are found.

One subtlety is that frmImportExcel may be visible on more than one tick. A picked flag makes sure I only click "File..." once and don't add the errors twice. The lookups are told apart only by their order in the control tree, so index 0 is the customer and index 1 is the price list. If the prompt layout changes, this will need updating.

The data setup clears PriceList2Component and PriceListHeader. It then inserts list 41 "Own", owned by partner 601, and list 42 "Other", with no partner. XO-1 goes into 41 and XO-2 into 42. That way each list has exactly one component, and choosing the wrong list fails on a known row. The sheet has a header row, so the first data row is reported as row 2.

The assertions follow from that. With list 42 chosen, the only error is row 2, for XO-1, naming list 42. XO-2 passes, which proves the check uses the chosen list rather than the customer's own list. Because there is an error, Cancel is pressed and SalesOrderHeader stays empty. Next, a sheet with only XO-1 against list 41 gives no errors. The joined header, detail and release rows must then show exactly one line: XO-1, quantity 4, PO-5, and delivery address 31, which AddCustomer presumably sets up.

Comparing the errors as an exact single-element array, rather than checking that the list contains something, also catches extra or duplicated messages. Checking the order count after the failed run makes sure a cancelled import leaves no partial order behind.